The section-creation logic, and any tests of it, cannot use the data the user picks without going through the WPF dialog class. Today the selection data lives as classes nested inside CreateSectionsWindow: the overall selection, schedule rules, sheet and schedule parameter values, template triples and element mode. Code that has nothing to do with the UI has to name the window type to get at plain data. I want these data types to be usable on their own in the CreateSections namespace, with no tie to the window. Then the creation code and tests can build a selection directly, and the dialog only produces one.

Right now `CreateSectionsWindow` declares `UserSelection`, `ElementMode`, `TripleTemplates`, `ScheduleRule`, `SheetParameterValue` and `ScheduleParameterValue` as public nested classes. Inside the window they are referred to as `CreateSectionsWindow.UserSelection` and so on: the `Result` property, the `_createRequested` callback, the constructor parameter, `TryBuildSelection`, `AnyTemplateEnabled`, `SaveConfig`, the `_scheduleRules` collection, the helpers `AddSheetParameter` and `AddScheduleParameter`, and the `ScheduleRules` list in the config data. Any consumer of the selection has to reach through the window type, so something that only wants plain data, like a test building a selection, depends on a WPF `Window` subclass.

My plan is to lift these six types into their own file at namespace level in `CreateSections`. They keep the same members, field and property shapes, and defaults: `TitleblockTypeId` starts at `ElementId.InvalidElementId`, the lists start empty, `ElementMode.FW` is a new `TripleTemplates`, and `ScheduleRule` stays `[Serializable]`. I am not turning them into records or changing fields to properties. Config serialization and existing callers should not notice any change except the qualified name. `TemplateWithOffsets` is used by `TripleTemplates`, and I need to check that it resolves from the new namespace-level location. If it is still nested in the window, I either move it too or confirm where it lives.

Inside the window, every `CreateSectionsWindow.X` qualifier for the moved types becomes a bare `X`. The types that stay nested keep their qualified form: `ConfigItem`, `ConfigData`, `ViewFamilyTypeItem`, `ViewportTypeItem`, `SheetParameterItem` and `ScheduleParameterItem`. I could leave a nested alias or a subclass behind for compatibility, but that would keep two names for one thing and push future code back onto the window path. A clean move is better, and the compiler will flag every stale reference.

One risk is name clashes. Once `ScheduleRule` and `UserSelection` sit at namespace level, a bare name inside the window could bind differently if a same-named type still existed nested. Deleting the nested ones removes that ambiguity. Another point is `ConfigData.ScheduleRules`. It now holds the namespace-level `ScheduleRule`. If the config is stored through a serializer that records type names, the type identity changes. For property-name-based JSON or XML it should not matter. I still need to confirm which serializer `SaveConfig` and the loader use, so existing saved configs keep loading.

Beyond this file, every caller of the window, probably the external command and the section-building code, uses `CreateSectionsWindow.UserSelection` or the other nested types. All of those references need updating. The new `Utilits` helper class should work with the standalone types rather than the window. XAML bindings that name the nested `ScheduleRule` type, if any, also need a look.

For tests, the useful thing to pin down is that the creation logic runs from a `UserSelection` built in code, with no window involved. One check is that a selection with templates enabled for walls, columns and beams produces the expected sections and, with `CreateSheets` set, a sheet. Another is that `ScheduleRules` and the parameter lists carry through to the created schedules and sheets. The new tests already register the plugin and build a document with a wall, column, beam, schedule and bound parameters, which fits that approach.